The add-user test for the user management form only sets the username text directly. It never checks what the username box accepts when someone types in it. I want the test to confirm that the box refuses punctuation like '!' and refuses letters once it holds 20 characters. It should still accept ordinary letters and Backspace, so regressions in username input filtering get caught.

Right now the test finds textBoxUsername, assigns "Carol", fills in the two password boxes and carries on. Assigning Text skips the keypress path completely, so whatever filtering the form does on typed characters goes untested. I'll add a helper to the shared test utilities, alongside the existing mouse-click helper, that builds a KeyPressEventArgs and invokes the non-public Control.OnKeyPress through reflection. It returns e.Handled. This follows the same reflection style the click helper uses and avoids the platform's SendKeys, which would be much less predictable.

In the test I'll keep a reference to the username box and check four cases. '!' should be refused and 'C' accepted. After filling the box with 20 'a's, 'b' should be refused but '\b' accepted, so the user can still delete when at the limit. Then I set the name to "Carol" as before, so the rest of the flow is unchanged. The form's handler probably enforces the 20-character limit, but that still needs a look.